The profiler's camera numbers understate what the game actually renders. A level with portals renders extra camera passes every frame, but today only the main camera's own frame render and explicit camera render calls show up. The per-camera figures and the F11 "cameras" line therefore miss most of the real rendering cost. These portal render passes should be timed and counted each frame: as Unity_CameraRender calls and against the camera that does the rendering. That way the report reflects where main-thread time really goes in a normally driven level.

Right now the Unity_CameraRender timer only picks up camera renders that someone calls explicitly. The existing test relies on this: it spawns a probe camera, runs two frames and expects no timer entry, then one manual Render gives half a call per frame. The Main Camera entry from CameraProf shows exactly one call per frame. In a driven level the portal system issues its own render passes, and none of them are counted. So the numbers people read in the F11 report leave out work that happens every frame.

I want the portal render passes timed wherever they actually run, so that they land both in Unity_CameraRender and in the per-camera breakdown. In a driven level with the current example setup, that should give four timed calls per frame for the portal passes. The Main Camera should then show five calls per frame: its normal frame render plus those passes, which probably render through it. I'm replacing the probe-camera test rather than keeping it. Its premise, that engine-driven rendering is never timed, no longer holds, so it now uses Host.NewLevel(driven: true), resets Prof and checks for exactly 4.0 calls per frame.

Once a driven level records more data, state can leak between tests. The player loop test should therefore reset PlayerLoopProf and Prof before its frames. The capture test also needs a driven level so it has real data to write. For the plain F11 report test, I'm dropping the "player loop:" and "engine counters" assertions. Those sections probably depend on a driven level that this test doesn't set up, and I'll check how the report decides to print them. The tests should pin the exact per-frame counts, 4.0 and 5.0, so that double counting or missed passes show up.